Many test suites start a level from the mission map the same way. They hover over the level's point, click it, move to the Go button, click, wait, and then check that the right level is running. Each suite copies this sequence, often with the Go button's screen coordinates and the frame counts written out by hand. Any change to the map layout or timing means editing every copy. There should be one shared way for any test to pick a level on the open map, start it and confirm it started.

MissionMapTests already has a Select that hovers and clicks a level's mission point. It also has a private StartTheFirstLevel that opens the map with Tab, selects FridgeLevel1, clicks OnGo and asserts the current level type. The Table2 test repeats that tail inline. Other suites copy the same steps with the literal "mouse 345 20" in place of OnGo, and GarageTests has its own private Go. I want one public StartLevel(play, levelType) that does Select, then Go, then asserts that RG.gm.levelManager.currentLevelType equals levelType. I'll also add a public Go so tests that press Go separately can share it.

I keep the Tab press out of StartLevel on purpose. Some callers open the map with Tab first, but in the Table2 test the map gets opened again after Escape. "Picks a level on the open map" is the clearer contract. So StartTheFirstLevel goes away, and its one caller presses Tab itself and then calls StartLevel with FridgeLevel1. Every inline copy in the other suites becomes a call to StartLevel, or to Select where it stops before Go as in GarageTests, keeping its own Tab where it had one. A few of them asserted through RG.gm.currentLevelType or Lm instead of the level manager. They should probably agree, but that needs a look. The test that matters is that each existing scenario still reaches its level, with the shared assert catching a wrong or missed click on Go.